The 切断 (disconnect) button on the serial-port window does not work properly. Before measurement has started, clicking it runs the connect path again instead of disconnecting. After measurement has started, it resets the buttons but leaves the port open. Clicking 切断 should close the port, bring the caption back to 接続 and disable start and stop, whether or not measurement has been started.

Right now BtnConnect_Click decides whether to disconnect by reading BtnDisable.Enabled. After a successful connect the caption becomes 切断, start is enabled and stop is disabled. So a 切断 click before start fails that check and falls through to the connect path. Only after start, when BtnEnable_Click has enabled stop, does the click take the disconnect branch. Even then that branch only restores the caption and disables both buttons, and it never calls m_Com, so the port stays open. The stop button's Enabled flag tracks measurement state, not connection state, and that mismatch is the root of the bug. The caption is the thing that actually reflects being connected, so I'll test BtnConnect.Text == "切断" instead. I'll also call m_Com.CloseCom() before resetting the caption and the start and stop buttons. Then BtnEnable_Click no longer matters for this decision, and its comment needs trimming to say only that start and stop are exclusive. The header comment should describe the caption-based choice.

The existing tests close the port by calling com.CloseCom() directly, and they should go through the button instead. One test clicks 切断 right after connecting and asserts that ComOpenCheck() is false, the caption is 接続 and start is disabled. Another clicks start, stop, start again, then 切断, and asserts the port is closed.